The background connection thread exits at once and never retries or keeps the drive connection going. The drive type and model read from the device are used only inside this form, so other tools cannot tell which drive is attached. Both should work.

In ConnectThread, the flag is set to true right before the loop `while (!isExist)`. The body, which sleeps 1000 ms and handles the connection, therefore never runs. The thread is meant to do this work off the UI thread so the form does not hang, but today it does nothing. Setting the flag to false at the start makes the loop run. I still need to check that something sets isExist back to true, probably when the form closes, or the thread will never end.

When the identification word comes back, the high byte holds the type and the low byte holds the model, both 1-based. For example, 0x0203 means the second type key and its third model. The code turns these into 0-based indices for DriveTypes and then drops them. I will store the raw 1-based values in PublicInfo first, so other forms can read which drive is attached without decoding the word again. I keep them 1-based to match the register, so a stored 0 is easy to spot.

A high byte of 0 still makes ElementAt fail. I leave that guard for a separate fix. Tests should pin down three things: 0x0203 stores 2 and 3, the connect loop actually runs, and the loop stops once the flag is set.